The playback log control source is cluttered with leftover tracking markers. There is a trailing number on the class declaration and a set of paired BEGIN/END number comments around delegates and enums. These numbers mean nothing to anyone reading the code now, and they make the declarations harder to scan. They should be cleaned out, with no change in behaviour, types or public signatures.

PlaybackLogCtrl has number-only comments scattered through its declarations region. One follows the class line ("//02187"). BEGIN/END pairs wrap ThumnailModeChangedEvent, the ReqThumbnailModes block and its neighbouring enum, OnScreenIcon, and SetCurrentSelectedNXRSectionDel. The numbers carry no explanation. They are probably references to an old tracker, and they add only noise. I am deleting just these marker lines. The XML doc comments, like the summaries on the enum members and SetLogDisplayModeDel, stay because they actually describe things. I also keep explanatory comments such as "// TN Mode". I am not rewriting nearby names, including the misspelled ThumnailModeChangedEvent. Renaming a public delegate would break callers, and a comment cleanup should not take on that risk.

Bare bug-number comments like "//BUG 7181" and "//BUG 3174" exist in another source file too, and I am clearing those in the same pass so the style stays consistent. Only comments are touched, so the compiled output is unchanged. No test is needed beyond confirming the project still builds and the enums and delegates keep their names and members. I still need to check that no tooling or scripts grep for these marker strings.